The method that renames a variable inside a rule walks three operator collections. For the then and else collections its loop variables carry numbered names, `item2` and `item3`, which read as if they meant something different from the `item` used in the first loop. They don't: all three loops do the same four operand checks. The mismatch makes the three blocks harder to compare by eye and invites doubt about whether they really match. I want the naming made uniform so the parallel structure is obvious, with the rename behaviour left exactly as it is.

Right now the rename method runs one loop that ends by setting `item.RightOperand2 = NewName`, and then two more loops over `thenArray` and `elseArray`. Each loop checks whether `LeftOperand1`, `LeftOperand2`, `RightOperand1` and `RightOperand2` are strings equal to `OldName` and replaces them with `NewName`. The only difference between the three bodies is the loop variable name, `item`, `item2` and `item3`. Each foreach variable is scoped to its own loop, so nothing stops the later loops from also using `item`. Reusing the name makes the three bodies character-for-character identical, and that is the readability gain I want.

The code itself suggests a more thorough option: pull the four operand checks into a helper that takes one Operator, or concatenate the arrays and loop once. That would remove the duplication entirely. I'm not doing it here because this pass is a tidy-up. It matches the other small cleanups going in alongside it: dropping a stray `; ;`, removing a pointless `Clone().ToString()` on a string, and removing redundant `Convert.ToString` calls on values that are already strings. A helper would change the method's shape and deserves its own review. Renaming the identifiers cannot change behaviour.

There are no real edge cases. The `is string` plus `as string ==` checks stay as they are, so operands that are not strings, or that are null, are still skipped, and the assignments still mutate the same objects. A rename test that puts `OldName` in each of the four operand slots across the condition, then and else collections should pass unchanged before and after. It should also check that operands that don't match, and operands that aren't strings, are left alone.